In the activity history, when a previous period is fetched while the phone has no network, the user is shown no way to recover. They have to leave the history and reopen it to try again. What we want is a network error popup that offers a retry. Once the connection is back, the retry fetches the same period and shows its bars. Separately, a touch on the chart canvas away from any bar should not select or show a bar's duration.

Tapping the previous-period arrow in the history view starts a fetch for that period's durations. When the network is off, that fetch should surface the "servernetworkerror" message with a "retry" action, and retrying should repeat the same period request rather than moving back another period or reloading the current one. The fetch probably has to check Xamarin.Essentials connectivity (NetworkAccess) before calling the server, and on failure keep the target period pending so that retry can reissue it. Durations must stay empty while the request has failed, so that no stale or partial bars appear. Connectivity checks elsewhere also still need a look, to make sure they read the same abstraction the tests drive through EssentialsHost.

For the chart, a touch at a point outside every bar's bounds should clear or keep no selection, so the duration label never appears for a miss. Hit-testing must use the bar rectangles, not the nearest bar. The existing test gains a touch at 5,5 on canvasView that must not show "duration: 10 min". A new test opens history with two periods and cuts the network. It then taps previous and asserts that the popup message matches and that Durations is empty. Finally it restores Internet, taps retry, and expects Durations to be exactly 20.